The example that opens the loading scene with a video path from the command line crashes when that path is not accepted. It dereferences the intent video to print its path, and no intent video is set. The example should report that the path was rejected and keep running. Its title objects should also carry the plain names "Title" and "China Title".

Today the example builds a LoadingScene and gives it two title objects named "Moonplayer Title" and "Moonplayer China Title". When an argument is given, it sends OnEnterFromNative to the PlatformMsgReceiver with a JSON videoPath. It then prints VideoSourceWrapper.Instance.IntentVideo.Path without a check. If the receiver rejects the path, IntentVideo is probably left null, and that line throws a NullReferenceException before the camera fade part of the example ever runs. I don't want the example to pretend every path works. So I branch on IntentVideo being null. In that case I print "native enter message: the path is rejected, no intent video". Otherwise I print the intent video's path as before. The wording keeps the same prefix, so output for a good path is unchanged.

The test fixture that builds the same scene now names the titles "Title" and "China Title". I rename the example's objects to match, so both build the scene the same way. Whether anything looks the titles up by name still needs a check. The title chosen afterwards still depends on which one is active. For testing, the case to pin down is that a rejected argument leaves IntentVideo null, and the example prints the rejection line and does not throw.